On the CRM agent detail page, pressing Delete Agent does nothing. Even when the signed-in employee is the one the agent reports to, the agent record stays and no message appears. That employee should be able to remove the agent and see a success message. Anyone else should still be refused with the permission message.

Today the agent detail control compares the agent's ReportsTo with the signed-in employee id. When they match, the branch is empty, so nothing happens. When they don't, the "You Do Not Have Permission To Perform This Action!" modal is shown. The PRM employee detail has the same empty branch. I'll fill both the same way. I read the id from txtEmployeeID, treating an empty value as 0. If the id is greater than 0, I delete the row from rs_tblEmployee, limited to that EmployeeID and the user's company. Then I show "Agent Deleted Successfully!" (in PRM, "Employee Deleted Successfully!") with a return URL taken from Session["PreviousURL"], or from the referrer when that is missing. An unsaved new agent has no id, so nothing is deleted and no message is shown.

The CRM test should pin down both outcomes. First, admin adds an agent, deletes it, gets the success text in lblActionMessage, and the row is gone. Second, an agent inserted directly with ReportsTo 2 gets the permission message and its row stays.